File > Print is only tested for the case where no printer is installed, so the path that actually prints a log is never checked. The test machine now has a default CUPS printer (see the README), and that old expectation can no longer hold there. I want the main-window test to expect the "Log printed to <printer name>" message for the chosen log. I also want proof that the printed pages carry the same lines the viewer shows, in order and starting from the top margin. Printing is how users keep a record of a log, so wrong output there matters.

Today the main-window test clicks File > Print twice, once with the chosen log loaded and once after clearing `Torque_Result`. It expects two message boxes: "No printers defined. Please install a printer and try again." and then "Nothing to print. Please select a log and try again." That only holds on a machine with no printer. With a CUPS queue set up as the default printer, the first click should take the real printing path. The message should then be "Log printed to " followed by the printer name. The empty-log message stays as it is.

I would like to keep the no-printer case as well. The trouble is that Mono keeps the default printer it first found for the whole process, so one test cannot remove it for another. I'll drop that expectation and leave a comment explaining why it isn't reached, so nobody adds it back later. For the success message I read the name from a fresh `PrinterSettings().PrinterName`. I also assert that it is not empty, so a missing queue fails clearly and does not quietly match "Log printed to ". I'll rename the test to match the new behaviour.

A success message alone does not show what went onto the page. I can't read back what CUPS spooled, and sending real jobs from a test is wasteful anyway. So I'll plug in a `PrintController` that draws each page onto a bitmap. It also records each page's `MarginBounds` and disposes the Graphics in `OnEndPage`. I then pass it through the `ReportProcessor`'s `PrintController` and call `PrintReport` with default `PrinterSettings`. I'll build the report the way File > Print probably builds it: a `LogReport` whose data source is `BoltLogCollectionTableAdapter.GetDataById` for a freshly stored log, with the `ToolDescription` and `LogDescription` parameters set. I should check the form's print handler to confirm these are the same steps, because the test only proves anything if it mirrors that code.

For the expected content I take the lines the viewer shows. I initialise a `Viewer` with the same report and read `Lines` from its inner `ReportViewer`. As a sanity check I assert that some line starts with "2 ", so the bolt rows are really there and I am not comparing empty pages. For each captured page I draw a reference bitmap of the same size. It uses a generic monospace font at size 6, starts at the top margin at the left margin, and steps down by the font height while the next line still fits inside the bottom margin. Then I compare the PNG encodings of the two bitmaps byte for byte. Just checking that a page isn't blank would be too weak. Pixel-by-pixel comparison via `GetPixel` would be slow and no stricter, so exact PNG equality is simpler and as strict.

The edge cases are mostly about pagination. A log can run over several pages, so the line index has to carry across pages. At the end, a check that every line was consumed catches lost output. The fit test is `y + height <= Bottom`, so a line that would cross the bottom margin moves to the next page. The failure message names the page number to make a mismatch easy to find. The reference bitmaps and their Graphics go in `using` blocks.

Supporting this needs `System.Drawing`, `System.Drawing.Imaging`, `System.Drawing.Printing`, `System.IO` and `Telerik.Reporting.Processing` in the test file's usings. Together, the two tests should pin down the success message with the real default printer name, the unchanged empty-log message, and the rule that printed pages carry the viewer's lines, in order, one under another from the top margin.